When connecting to a Mira scale fails, a DeviceException is thrown, but the half-opened connection stays behind. Later connect attempts or other users of the port can then run into stale state. A failed connect should leave the device cleanly disconnected, the same way the Tiger scale driver should.

The connect loop in the Mira driver handles one kind of failure with a single retry. If it has not yet reset, it calls Reset, sets resetted, and loops again. If it has already reset, it logs and throws a DeviceException that carries the ConnectionNotEstablished text plus the inner message. A general catch for Exception also logs and throws with ConnectionError. Neither exit path cleans up, so whatever was opened before the failure probably stays open while the caller only sees the exception. I want to call Disconnect just before each throw, after logging, so the original exception is still recorded and still wrapped as the inner exception. I am not putting it in a finally block, because a successful connect must stay connected, and the retry path must keep its state for the second attempt.

I need to check that Disconnect tolerates a partly opened or never-opened connection and cannot throw over the original error. Otherwise it would hide the real cause. The Tiger driver gets the same treatment in its SocketException and general Exception handlers. A test should force both failure paths and assert that a DeviceException is raised and the device ends up disconnected. It should also check that a failure on the first try still resets and retries rather than disconnecting.